The height-shift operation builds its failure exceptions by casting `OldValue.Source.Id` to `String`. Elsewhere in the operations code, entity ids are now read through a method call rather than a castable property, so these casts no longer fit. The failure paths should report the source's id in the way the rest of the code does, so that the operation builds again and its error messages still name the failing source.

There are four places where this operation throws `OperationException` and passes `(String)OldValue.Source.Id`. Three of them fire when a position (the source position, the target position, or the new source position) cannot be brought into WGS84 Cartesian and comes back null. The fourth fires on the non-vector path when `shiftAndRotateSetup.Shift` is neither undefined nor zero, so the operation fails rather than silently dropping the shift. Related operations now reach ids and entities through calls such as `oldValue.Entity()`. The plain cast on `Id` therefore probably no longer matches how the id is exposed. I'm changing each throw to `OldValue.Source.Id()`, which follows that calling style. I'm not adding a local helper or caching the id, because each throw is a single expression and the guard logic stays exactly as it is.

All four sites need to change together. Leaving even one cast in place would break the build. Before I finish, I need to check that `Id()` is actually available on the type of `OldValue.Source`, and that it returns something `OperationException` accepts, since a string was what it took before. A test should drive each failure path: a source or target that cannot be converted, and a non-zero shift off the vector path. It should confirm that the exception is raised and that it carries the source's id.